The bank statement dialog handler no longer fits the shared RecResults result set. That set is being reduced across the project to Initial, Aborted, Cancelled, Changed, Deleted and Success, and the cash and receivable handlers and the bank browser already use these names. This handler still returns and compares against the older names, so it breaks the build and stops agreeing with its callers. Its demo-limit check for new statements also passes a generic table type instead of the bank statement's own. Bring the handler in line so callers get consistent results.

Each entry point in this handler follows the same pattern. The new-statement path checks modify rights, then the demo limit, then calls InvokeDialog. The open-by-id, open-by-avatar, open-by-transaction-avatar and open-by-finance-link paths all start recState at RecResults.None. They load the row and set Deleted when TimeStamp is null, or TimeStamp when the caller's stamp differs. Only while recState is still None do they check detail rights, and they invoke the dialog only if it is still None after that. InvokeDialog starts at Update and moves to Cancel or Abort depending on the dialog result.

The shared result set has been consolidated, so None, Abort, Cancel, TimeStamp and Update no longer match what the rest of the code uses. The other handlers already map None and NoChange to Initial, Cancel to Cancelled, Abort and NotInsert to Aborted, RecChanged and Modify to Changed, and New, NewRec and Updated to Success. I will follow that same mapping here. None becomes Initial, Abort becomes Aborted, Cancel becomes Cancelled, the stale-timestamp state becomes Changed, and InvokeDialog's default Update becomes Success. Deleted keeps its name. I'm not adding a compatibility layer or aliases for the old names. The point is one vocabulary, and the other files already commit to it. A partial mapping would let old and new meanings drift apart.

I have to keep Initial working as an "undecided" marker. Every gate compares recState against it: the rights check runs only while the state is Initial, so a deleted or changed record still gets no rights message, and the dialog is invoked only while the state is Initial. None of that logic changes. Only the name it tests against does. InvokeDialog must never return Initial, and it won't, because it starts at Success and can only move to Cancelled or Aborted. In the cancel branches the handler still copies FileId, AvatarId and TimeStamp back from the dialog before returning Cancelled, and that stays as is.

The merge has a semantic cost. Changed now stands for both "someone else modified the row before I opened it" and the browser's "modify, so refill and refocus". In the bank browser, the Changed case refills and restores the primary key, which is a reasonable response to a stale record too. The bigger question is Success. This handler returns Success for a normal OK on an existing statement as well as for a new one. The browser's Success branch sets Id from handler.Id after refill, which probably lands on the same row for an existing statement. I still need to check the other callers of this handler for how they treat Success and Changed, because the old code distinguished Update from New and Modify.

Separately, the demo-limit call for new bank statements passes TableType.Advanced, while the cash handler passes its own table type, TableType.FinanceCash, with the matching function name. I'll pass TableType.FinanceBank so the call names the bank statement table, consistent with "WelnoLix.FinanceBank". I won't touch anything else in that check. The message and the Aborted return stay as they are.

Tests should pin down the outcome of each open path. A missing row gives Deleted with no rights prompt, and a mismatched stamp gives Changed with no rights prompt. A missing detail right gives Aborted after the message. A failed plugin load gives Aborted. Cancel and Abort from the dialog give Cancelled and Aborted, and a normal close gives Success. For the new-statement path, a missing modify right should return Aborted, and the limit case should also return Aborted with the demo-limit message, using the bank statement table type. Beyond that, the build has to compile against the consolidated result set.